When a drive reports a status code that the ErrorStatus enum does not define, the parsed status stays an unnamed number. The catch meant to handle this never runs. Such codes should map to the Unknown states, split by sign, so they display and compare consistently.

The status is read as a 16-bit value, statusA, and cast with Enum.ToObject inside a try. The catch maps the value to UnkownStateGETH0 when statusA is at least zero and to UnkownStateLTH0 otherwise. Enum.ToObject does not check whether the value is defined, so an unknown code does not throw. The status ends up holding an undefined enum value, and the catch probably never fires. The existing comment already says this. The fix is to add an Enum.IsDefined check right after the cast and apply the same sign split as the catch. I keep the catch in case something else throws.

The same pattern appears in at least two other places: another belsabex parser working on iError, and a SOCKernel one working on sta. Both need the same check, and the belsabex one also needs a matching comment update. A test should confirm that a defined code passes through unchanged, that an undefined positive code and zero map to UnkownStateGETH0 unless zero is defined, and that an undefined negative code maps to UnkownStateLTH0.